In the set-meal picker there are two problems. When 數量 or a similar reset takes the view back to the first level, the previous and next step buttons stay as they were on the later level. They should look the way they do when the set first opens.

There is also a problem when you key a quantity on a double-tapped box. The whole new number is checked against the level's limit, so raising an item from 1 to 2 on a level that holds at most 2 is wrongly refused. Only the change from the current quantity should count against the limit.

Three routines each loop over the items and then call DisplayItem(True, ""), which returns the display to the first level. None of them touches cmdPrev or cmdNext, so after moving forward with cmdNext and pressing 數量, the buttons keep their later-level state. I'll make each of those routines set cmdPrev hidden and cmdNext visible only when fgItemSetLevel.Rows > 1, which probably matches how the form sets the buttons on opening. That initial logic still needs a look to be sure they agree.

For the double-tap entry, MaxItemCheck receives CInt(sNum). The keyed value replaces the box's current quantity rather than adding to it, so the check should use the difference: the new value minus ValFS(mQtyTextList(iIdx).Text). Keying a smaller number then gives a negative delta, and MaxItemCheck should accept it.

Tests should cover two cases. The first is cmdPrev False and cmdNext True after cmdNext followed by cmdQty. The second is 雞排 raised from 1 to 2 on a two-item level: it is accepted, and the order then shows 雞排 2.